The WinForms framework namespace has been renamed from RalnoRo to CloudStreet. The SalesOrder_Dispatch list filter validation still compares each combo box's current permission against RalnoRo.WinForms.Security.PermissionType. That reference no longer matches the rest of the project, so the code will stop building once the old namespace is gone. The dispatch, delivery and sale location filters and the delivery method filter should check the same Available permission through the renamed namespace. Cache validity and expiry behaviour must stay exactly as it is now.

In this file the validity check works through the fields one by one. Each filter is handled only when its combo box's ControlPermissions.CurrentPermissionType equals PermissionType.Available. This applies to DispatchLocationIDFilterComboBox, DeliveryLocationIDFilterComboBox, FilterSaleLocationIDFilterComboBox and DeliveryMethodIDFilterComboBox. When a filter is Available, a Nothing cache item makes the check return False. If the item is missing from its list cache or has passed its ExpiryDateTime, the item is set to Nothing. Three of these checks use Location_SimpleList or DeliveryMethod_List. FilterSaleLocationID uses Location_CompositeList. Each of the four comparisons writes the enum out in full as RalnoRo.WinForms.Security.PermissionType, so each one depends on the old root namespace directly.

The fix is to change that qualifier to CloudStreet.WinForms.Security.PermissionType and leave everything else alone. I could cut the full qualification down to PermissionType and rely on an Imports statement. The companion list file already imports CloudStreet.WinForms.Security. However, I can't confirm this file has that import, and a shorter name could clash with another PermissionType. Keeping the fully qualified form matches how the sibling files are handled and keeps the edit purely mechanical. The Or that evaluates both sides, the Nothing checks, the ordering and the choice of cache list all stay as they are. A rename is not the moment to change behaviour.

Other files need the same treatment. The companion keyboard and grid handler, BrokingStock, SupplierInvoice and SalesOrder lists all reference the old namespace in Imports, constants, GridRow parameters and permission enums. After the rename I should search the whole solution for any remaining RalnoRo reference. I also need to check that the project references point at the renamed assembly. For tests, a build with zero RalnoRo references is the main check. A behavioural test should confirm that with Available permission, a Nothing or expired cache item still gives False and clears the item. It should also confirm that a non-Available permission skips that filter's cache check entirely.